The query code in the connector passes bare numbers as search operators and catenations, such as 1 for "equals", 9 for the VPM ID lookups and 0 for "no catenation". The operator and catenation parsers also return raw numbers. Nobody can tell what these calls do without digging up the meanings, and a wrong number is easy to miss. Every query call and both parsers should state their operator and catenation by meaning. The same should hold in the related utilities and web-service code. The values sent to the query interface and the search results must not change.

Today every query builder in this connector calls setSearchAttribute with literal integers. The parent lookup over relationship_nodes, the user lookup by nameshort and the changeorder lookup by lcaactionid all pass 1 as the operator and 0 as the trailing catenation. The two ergocompbase lookups pass 9. The first matches on lcaoid with the upper-cased VPM ID, and the second matches on vpm_instanceid1 with the lower-cased instance ID. The comment above the first even says that operator 9 is passed on unexplained. numOperator maps "=" through ">=" to 1 to 6, and numCatenation maps AND, OR, the brackets and XOR to 1, 2, 4, 8 and 16. Only the comments explain those numbers.

The query interface already exposes named fields for these operator and catenation codes through IPDQuery_Fields. The readable fix is to use them everywhere: SO_Equal for 1 and SC_NoCatenation for the trailing 0. In the parsers, each mapped value becomes SO_NotEqual, SO_LessThan, SC_And, SC_Or, SC_OpenBracket, SC_CloseBracket, SC_ExclusiveOr and so on. I could add private constants in this class instead, but that would copy definitions the interface already owns, and they could drift from it. Using the interface fields keeps a single source of truth.

The 9 needs care. It reads as a bit combination, with equal plus a case-sensitivity flag, so I write it as SO_Equal | SO_CaseSensitive and do not look for a single named field. That only holds if SO_CaseSensitive has the value 8 and SO_Equal the value 1, so I have to check the field values before relying on it. The same goes for every other field. The parser comments state the expected numbers, and each field I use must match them exactly, or query behaviour changes. The comment about operator 9 will read oddly next to a named combination, so I should look at it while I'm there. I leave alone the zero fallback for unknown or null input in both parsers and the resetSearch(0) calls. Those are not operator or catenation arguments in the sense of this cleanup.

The same literals appear in other places. In the utilities code the ergoplantype master-type lookup chains conditions with 1 as the catenation, so those become SC_And, and the last one in each chain gets SC_NoCatenation. In the web-service implementation the process-default, relationship and plan-type queries change the same way, and setSearchCatenation(2) becomes SC_Or. That code lives in another namespace, so there I spell the fields with the full ipdif namespace. The query compiler in this namespace that passes numOperator(op) with a trailing 0 also gets SC_NoCatenation. Its local catenation = 0 reset probably deserves a later look, but it is not a call argument.

One thing that could trip this up is the setSubQuery overloads. They take the same operator and catenation ints, so they get the same fields. I also need to make sure each field resolves to an int that the J# interface accepts without a cast, especially for the bitwise OR.

A test should pin down that numOperator still returns 1 to 6 for the six operators and 0 for unknown text or null. numCatenation should still return 1, 2, 4, 8 and 16 for its five inputs and 0 otherwise. A second check should compare the numbers passed to setSearchAttribute for the ergocompbase lookups with 9, and for the simple lookups with 1 and 0. A stub query that records its arguments would do this. The user lookup should still throw on zero or several matches.